Two comments in the facility label code say that the free rotate tracker and the offset-based rotation apply in "Absolute" base angle mode. That name does not match the mode the code actually checks. Readers are misled about when labels rotate freely, so the comments should name the correct mode.

Two comments describe angle-mode conditions. One explains when an ordinary label gets a free rotate tracker: no lead line and a particular base angle mode. The other, in the rotation handling near `arg.BasePoint`, explains when offset-based rotation happens: that mode, with a link that does not rotate with the label. Both comments call the mode "Absolute". The conditions they describe probably test the Manual value, so the comments point to a mode name that a reader cannot match to the code.

I'll change only the word in both comments to Manual. I won't rename the enum value to fit the prose, because the comments should follow the code. First I want to confirm that both guarded branches really compare against Manual. I also want to search the rest of the project for other comments or documentation that still say "Absolute" for this mode. Behaviour does not change, so no new test is needed, and existing rotation tests should pass untouched.